The test harness builds the command line for the Python stub site as one interpolated string. If the repository sits under a path containing spaces or other characters the shell treats specially, the stub script path is split apart and the stub fails to start, so the tests break. Process arguments should be passed as separate items so the tests work from any checkout location.

Today the stub server starts with Process.Start("python3", ...), given one string that joins the script path from Path.Combine(Raiz, "stubs", "sitio_sat.py") and the port with a space. That string is parsed back into arguments, so a Raiz with a space probably becomes two arguments, and python3 looks for a script that does not exist. The wait loop then runs until its 100 attempts are used up. The fix is to use the overload that takes a sequence of strings, passing the script path and puerto.ToString() as separate elements so no quoting is involved. I prefer that to wrapping the path in quotes, which still breaks on embedded quotes.

Ejecuta already avoids the problem by adding each argument through psi.ArgumentList. I am also folding it into the ProcessStartInfo constructor that takes a collection, spreading args after the dll path, so both launches are built the same way. WorkingDirectory, RedirectStandardOutput and the http_proxy variable are unchanged. A useful check runs the suite from a directory whose name contains a space and confirms the stub answers on its port.